The handler that lets a user relink a missing source file is hard to read. Its local variables have vague or misleading names: the upper-cased file extension is held in something called a "name", and the list of matching invalid entries, the freshly built replacement clip and the audio clip being updated all have cryptic short names. This makes the replacement logic slow to review and easy to misread. I want these locals renamed so the code says what each one holds. Behaviour must stay exactly the same, and there should be no other changes.

Right now the handler takes the missing file's extension with Path.GetExtension, upper-cases it and stores it in a variable called `name`. It checks that value against FileAssociation.VideoFiles, AudioFiles and ImageFiles to pick the dialog filter and the `type` string. After the user picks a file, it collects every entry in SourceInvalid.Instance.DisplayPaths whose Filename matches into `spaths`. For each one it builds `tempTrackItem` through TrackItem.CreateTrackItemDirect. That is an Audio item when the type is Video but the existing clip is an AudioItem, and otherwise an item of the clip's own track type. The Video and Image cases then copy description, mask, crop, size, position and a clamped TrackWidth from that item onto the existing clip. The Audio case copies only the description and a clamped TrackWidth, through a local called `sam`.

Nothing here is broken. The trouble is that the names work against the reader. `name` suggests a file name, but the value is the extension. `tempTrackItem` hides the fact that this item is the source of every replacement value, and `sam` and `spaths` mean nothing on their own. So I'm renaming them to `extension`, `matchingPaths`, `replacementItem` and `audioItem`. The nearby comments already talk about "the extension" and about replacing every invalid entry with the same missing file name, so the new names line up with them.

The code invites a bigger cleanup. It repeats `(splitPath.MaterialTrackItem as MediaExtensionItem)` over and over, and the Video and Image branches are near-copies that could be merged or pulled into a helper. I'm deliberately not doing that here. The two branches differ in small ways. Video computes `newTrackWidth` first and then resets innerClipTime.Start_time, while Image writes the crop values after the track width. I'd want those differences looked at on purpose rather than folded together by accident. A rename-only change keeps the review trivial and the behaviour provably identical.

The main risk is a name clash. C# rejects a lambda or nested local that reuses a name from an enclosing scope. So I need to check the whole method for any existing `extension`, `matchingPaths` or `replacementItem` declaration, including inside the ForEach lambda. Locals declared in one switch section share scope with the other sections, so I also have to confirm that no other case already declares `audioItem`. Every use must move over, including the `newTrackWidth` calculation and the conditional expressions in the TrackWidth clamps. A leftover `tempTrackItem` or `sam` would fail to compile, so the compiler catches misses. Comments that mention the old names would not be caught, and I'll update any I find.

Nothing else should need to change. These are method-local names, so no callers, bindings or other files refer to them. The literal strings "Video", "Audio", "Image", "Thumbnail" and "Text" stay exactly as they are.

For verification, a clean build is the main check. Beyond that, a test of the relink path should pin down the existing behaviour. A missing audio file replaced by a longer one keeps the current track width, and one replaced by a shorter one takes the new width; the comment's example of 120 against 80 gives 80, and 120 against 200 stays 120. A video source whose clip sits on an audio track is relinked as audio. All invalid entries sharing the missing file name are updated together and marked IsChanged.